The module that fills the hourly data arrays still reads its radiation and weather values through the fully qualified mn8.shared.globaldefinitions path. The project is now moving onto its own implementations of the shared helpers, and references elsewhere are already being switched to project-local names, for example Turbidity.Get_Altitude. This module should read Gh, Gkh, dh, ta, ff, rh and tli from the globaldefinitions the project itself resolves, so that it no longer depends on the external namespace. The values written into sd.fd must not change.

Right now the two loops in mnd_module1 copy hourly values into sd.fd using the fully qualified path mn8.shared.globaldefinitions. One loop fills channels 5 and 6 from Gkh or Gh, and the choice depends on whether inclination is greater than 0. The other fills channels 0 to 4 from Gh, dh, ta, ff and rh, and then writes channel 5 from tli for each mjx and for index 12. Because every read names that full path, the module depends on the external shared assembly's namespace, even though the project is replacing those helpers with its own. A neighbouring part of the module has already dropped the Meteonorm8Library qualifier on Turbidity.Get_Altitude, so this file is probably the remaining holdout.

I want the plain name globaldefinitions, left for the compiler to resolve within the project or its imports. I do not want to swap in some other fully qualified namespace, because that would just fix a new hard dependency in place. Nothing about the logic changes. The inclination test, the indices, and the Next hi, Next dofm and Next mjx nesting all stay as they are. I still need to confirm that an unqualified globaldefinitions really resolves. That means a project-level module or type by that name has to exist, or an import has to bring it in, and it has to expose arrays with the same shapes. I also need to check that no second globaldefinitions exists that would make the name ambiguous.

Other files that still spell out mn8.shared.globaldefinitions probably need the same treatment, and I should search for them. For testing, a regression check should fill the arrays with known values, run this fill, and assert that sd.fd holds exactly those values per channel. It should cover both branches of the inclination test, so that channel 5 takes Gkh when inclination is positive and Gh otherwise.